The item tests pass bare integers like 0 and 1 as the pack type in their update packets. Readers can't tell which pack a test targets. The tests should name the backpack and equip pack, and the equip slots, through the game's own definitions, so their intent is clear and they stay in step with the game.

Today the knapsack test pushes three GC_UPDATEITEM packets through Update with a leading 0 as the pack type. It then checks the backpack counts for data id 1001 and slot 2. That 0 only works because it happens to equal the backpack's value. Nothing in the call says so, and the same habit repeats in the gem, equip, talisman, tips, mount, refine and box-key tests. Some of those also pass 1 and 9, which probably mean the equip pack and the talisman slot.

I'll use ItemPack.Type.TYPE_BACKPACK, cast to int, in place of the literal. Update's signature stays the same, and the other tests get the same treatment, using EquipPackSlot for slot numbers. Only the spelling changes. The values are meant to stay the same, so the cast must produce exactly what 0 produced, and the existing RunUntil conditions on BackPack should keep passing unchanged. This file needs a using for Games.Item. The box-key file also uses ItemPack, so it needs the same import checked.